The battle tests cover bullets that hit a unit once, on first contact. Bullets that stay on their target, such as beams, are configured to hit again after a delay and only a limited number of times, but nothing checks this. A regression would go unnoticed: a beam could hit every frame, hit only once, or never stop. I want a test that holds a beam against an enemy over many frames and confirms it hits once at once, again only after its delay, and not beyond its maximum count.

Right now the test fixture's player bullet table has only plain shots with damageRatio and attribute1st, plus a poison variant. None of them sets hitDelay or hitCountMax. The Hit helper always sends "OnCollisionEnter" to the target with a synthesized Collision, so every existing test drives only the first-contact path. The repeat-hit logic for a bullet that keeps touching its target therefore runs in no test. I should check in the unit's collision handling that it reads these two parameters on the stay path the way I expect.

I will add a beam row to playerBulletParameter with the same damage settings as p_shot, a hitDelay of 0.5 and a hitCountMax of 2. That way any drop in hit points comes only from the repeat rule. I will not write a second helper. Hit gets an optional message argument that defaults to "OnCollisionEnter", so existing callers keep their behaviour and the new test can send "OnCollisionStay". The test then fires the beam with the existing Shot helper. For 60 iterations it sends a stay collision, advances EngineLoop.Frame(), and records the enemy's hit points after each frame.

The assertions should fix the timing, not just the final total. After the first frame the enemy is at 439, so the first stay contact counts as a hit at once. At index 13, about 0.47 s on, it must still be 439, which shows the delay is honoured and the beam does not hit every frame. At index 16, about 0.57 s on, it must be 378, one more hit of the same size. At index 59 it must still be 378, which shows hitCountMax stops a third hit even though contact keeps going past another 0.5 s window. I leave a gap between the two checkpoints so small frame-rounding differences around the 0.5 s boundary do not make the test flaky.